The shop terminal's warehouse tests assume a fixed card order and that every stored item can be sold. Now the grid can be sorted by price, and the warehouse can hold sealed crypto cases. A sealed case is worth $0 until cracked, shows as SEALED, and has no Sell button. The sell-one and sell-all test breaks under both facts. It should sort the warehouse by price first. It should find the sold item by matching its price rather than assuming the first stored valuable is card 0. It should check that Sell All leaves any sealed cases in place. That keeps the bulk-sale accounting pinned down.

The test currently runs extract, opens the shop, and reads the screen straight away. It assumes card 0 is the first `[Warehouse+]` line in the log, so it takes that line's extracted value and checks card 0's price against extracted times the card's multiplier. After Sell All it expects the warehouse to be empty and the liquidation message to report `count - 1` items. None of that holds once sealed crypto cases can be stored. A case is worth $0 until cracked, so it has no Sell button. Sell All probably skips it, so the warehouse count after liquidation will not be zero. Any fixed "first stored item is card 0" assumption is fragile too.

I'll press the sort button (aim 16) before the first screen read, as the terminal test does. Sorting by price puts the priciest sellable item at card 0 and pushes sealed cases to the end, so pressing card 0's Sell at 1000 always hits a real item. That extra press shifts the press indices by one. The currency checks that used `After(output, "press", 1)` and `"press", 2` now need 2 and 3, while the screen indices stay the same.

With sorting, card 0 is no longer tied to a known log line. So I'll collect every `[Warehouse+]` match and pick the first one whose extracted value times the multiplier lands within the existing tolerance of the displayed price. That tolerance is 0.5% of extracted plus $1. If nothing matches, the assertion fails with the whole output, which helps diagnose it. Picking by name instead is possible, but the point is to prove that the price formula holds for some stored item. Matching on the formula does that directly and gives me the name for the "sold … for …" check. The downside is that two items with near-identical prices could match. Either name would still satisfy the price formula, but the sold-name assertion could then pick the wrong one. I accept that small risk for now.

For Sell All I'll count "SEALED" lines on the first shop screen to get the number of sealed cases. The liquidation message should then report `count - 1 - sealedCases` items, and the warehouse afterwards should hold exactly `sealedCases`. The stock value, bulk ×0.9, cash split and pending change checks stay as they are. Cases contribute $0 to stock, so the bulk math is unaffected. The final "SELL ALL -10% (+$0)" check still holds, because leftover cases are worth nothing.

The terminal scroll test also relies on card positions, so it needs the same sort press before its first screen read. Its comment should note that the sealed case sorts last. What these tests should pin down: sorting puts sellable items first; the single-sale price matches its source item's market formula; and Sell All clears everything except sealed cases, with the thousand/change split between run cash and pending still correct.